Starting any protocol screen from this view model (the display, device-controlled EMG, template training, work/rest assessment and work/rest training) checks only the device and the selected condition. It never checks that a patient has been picked, so a session can be started with no patient behind it. The launchers should refuse to go on without a patient and take the user to the patient editor so one can be entered. Separately, the delayed field refresh after activation runs on a thread-pool thread and should update the view-model fields on the UI thread instead.

Each launcher (OpenDisplay, the device-controlled one, TemplateTraining, WorkRestAssessment, WorkRestTraining) guards itself with a short-circuit chain: either App.EnsureEmgDevice() or EnsureSupportingDeviceControlled(), then EnsureConditionSelected(). Then it calls CreateSession and shows the next screen. Nothing checks Patient, so CreateSession can be reached with Patient null. That is probably where the missing-patient sessions come from.

I'll add a private EnsurePatientSelected that follows the same pattern as EnsureConditionSelected: return true when Patient is not null, otherwise show a new EditPatientViewModel(null) and return false. EnsureConditionSelected moves focus to the condition field. A missing patient can't be fixed inside this view, so opening the editor is the more useful response. I'll put the patient check after the device check and before the condition check in every chain. That way the device error still takes priority, and the user isn't sent to pick a condition when there's no patient yet. I'll add the check to all five launchers instead of inside CreateSession. CreateSession is generic and builds the session, and blocking a screen change in there would be the wrong place for it. I still need to confirm that EditPatientViewModel accepts null as "create a new patient".

The activation code uses a System.Timers.Timer, and as the existing comment says, Elapsed fires on a thread-pool thread. UpdateFieldsFromPatient then touches bound properties off the UI thread. I'll capture SynchronizationContext.Current when the timer is set up, stop the timer first, then Post the update to that context. If no context was captured (for example under a test runner), I'll fall back to calling it directly. Stopping first also narrows the window for a second Elapsed call before the handler finishes. The handler is still attached after Start, but with a 500 ms interval that ordering is harmless.

Tests should pin three things. With Patient null, each launcher shows the patient editor, does not create a session, and does not ask for a condition. With Patient set, behaviour is the same as before. When the device check fails, it still wins over the patient check. For the timer, a test with a captured context should confirm that UpdateFieldsFromPatient runs through Post. A test without a context should confirm the call still happens.